Many files in the Miberia.Snow.T12ToSnow code carry using directives for namespaces they no longer reference, such as Miberia.T12Data.SqlSymbolTable, ScaiState, Miberia.T12Data.Sql.Udt and Snowflake.Sql.Constants. This clutters the headers, draws IDE warnings and hides the real dependencies. These stale imports should go, and nothing should change in behaviour.

This file imports Miberia.T12Data.Sql.Reflector, ScaiState, Snowflake.Sql.Constants, Miberia.T12Data.SqlSymbolTable, Miberia.T12Data.Sql.Udt and Miberia.T12Data.Script.Udt. I think these are probably left over from code that has since moved or been deleted. The same pattern repeats across many transformer and assessment files in the namespace, and SqlSymbolTable and ScaiState come up again and again. I'll take them out in a single sweep rather than file by file, so the cleanup stays consistent.

The only danger is removing a directive that still resolves something, such as an extension method, an attribute, or a type that is only named in a using-dependent context. Extension methods are the easy one to miss, because the usage never names the namespace. For each directive I'll rely on the compiler and the IDE's unused-import analysis, not on text search. No new behaviour appears, so a clean build plus the existing conversion test suite passing unchanged is enough to confirm it.